Localized strings in the views are still reached through the old `ResXFileCodeGenerator.ResValues` path, even though the resource class is expected to live in the `Pelnelio.Languages` namespace. Every view that shows translated text must point at that namespace so alerts and titles keep building and resolving.

The keyword search handler in this view shows an information alert when `Parameters.Text` is empty or null. Every argument of that alert is written fully qualified as `ResXFileCodeGenerator.ResValues.InformationLabel`, `Error_CannotKeywords` and `ConfirmOK`. The resource class is expected under `Pelnelio.Languages`, so those references have to follow it. Rather than qualifying each call with the new namespace, I'll add a `using Pelnelio.Languages;` and write plain `ResValues`. That is shorter and matches how the documents page, the search page and the message page are being updated. I still need to check that no other `ResValues` type is visible here that would make the bare name ambiguous.

The behaviour doesn't change. The empty-keyword check and its early return stay the same, and only the source of the strings moves. Other files still using the old prefix have to be found and updated too, probably including XAML `x:Static` references. A test only needs to confirm that the empty-keyword alert still shows the localized title, message and OK text.